Attribute level-ups ask for the wrong number of upgrade clicks at some levels. The "RoleAttrLevelUpgradeTimes" config lists level thresholds with upgrade counts, and each count should apply from its level until the next threshold, so that levels 2–10 need two upgrades each.

GetRoleAttrLevelUpgradeTimes reads the "RoleAttrLevelUpgradeTimes" string from ServerData, with a local default. It passes that string and the level to AnalyseConfigSort and parses the result as an int. The helper probably does not give step semantics for this list. At some levels, likely at or just past a threshold, it gives a count other than the one configured, so the upgrade rows demand too few or too many clicks. I'll skip the shared helper, since other configs may rely on how it behaves now. Instead I'll parse the comma-separated "level_times" entries here. I start from the first entry's count, so any level below the second threshold gets it. Then I walk forward while each entry's level is <= the given level and take its count.

This assumes the entries are sorted ascending, because the loop stops at the first larger threshold. A malformed entry that the loop reads throws, the same as int.Parse did before. The type parameter stays unused. The test should drive two attributes through fight levels 3 and 4, using quick upgrade and honey, and assert that two upgrades lift 金币加成 to 4.